The library's example program shows events and layers but never shows how a message goes over the wire. Worse, turning a BinaryStream into a byte array currently returns null, so a caller cannot get the written bytes out to send them. The example should serialize a message, print the bytes, read them back and print the fields.

Today the ToArray extension on BinaryStream just returns null. Any caller that serializes a SerializableMessage and then asks for the bytes gets nothing, so the write-then-send path cannot work. ToArray should return a fresh array sized to the stream's Length, copied from its Buffer. Handing back Buffer itself is not enough, because the buffer is probably larger than what was written, and the result would carry trailing bytes. The copy also keeps the caller's array separate from the stream's internal storage. An empty stream should just give an empty array.

In the example I add a small MovePlayer message with two ints, written and read in the same order, and I use a negative Y so sign handling is exercised. I print the bytes with BitConverter and then the decoded fields. The example needs the NetCode serializers namespace. A unit test should round-trip two ints, one negative and one large. It should check that the array is exactly 8 bytes, which shows ToArray trims to Length, and that both values come back unchanged.